In the request helpers that build an address from the host URL and a relative path, the local holding the result is named as if it were only the relative part. In fact it holds the full combined address, with the host prefixed when one has been set. The misleading name makes the GET and POST branches harder to read and invites mistakes when someone edits them. The variable should have a name that says it holds the full request address. Behaviour must not change.

Both request methods in this class call CombineHostUrlAndRelativeUrl(hostUrl, urlWithoutHostUrl) and store the result in a local called relativeurl. That value goes to GeneralHttpUtility.RequestGet or RequestPost. It is not relative. It is the host plus the relative path, and it is only the bare relative part when SetHostUrl was never called, as the existing comment notes. So the name says the opposite of what the value usually is, and it is also inconsistently cased. I want to rename it to url in both overloads: the one that serialises _object with JsonUtility.ToJson, and the one that takes a prebuilt jsonString.

I considered renaming the parameter urlWithoutHostUrl instead, or inlining the combine call into each switch branch. The parameter name is accurate and probably appears at call sites, so I'll leave it alone. Inlining would duplicate the call across the GET and POST cases. Keeping one local with an honest name is the smallest change.

This goes with a sweep of similar naming fixes in the same namespace. In the long-press and repeat-button scripts, m_Delay becomes pointDownTime, since it stores Time.time at pointer down. ClearContetn is corrected to ClearContent. In the upload code, fullBoundary becomes fullBody, since it is the whole multipart body. All of these are private or local, so no external callers should break, though I'll still build to confirm. There is no behavioural edge case to test here. A quick check that GET and POST still reach the same combined URL, with and without a host set, is enough to pin down that nothing moved.